Three local variables in the wage-calculation code have names that do not match what they hold, which makes these rules hard to audit. One is named for length of service but holds the years since appointment to the current position. One is named for a post-reform first-year adjustment but holds a date key from the update list. One is named for volunteer army service but is a wage-table tier being stepped through. Give each a name that fits its contents. The calculations, thresholds and results must not change at all. This is a readability fix only.

The first method subtracts `RenZhiSiJian.Year` from `RZSJ.Year` and stores the result in `iGongLing`. It then compares that value with 5, together with `RZSJ.Year>=1998`, to decide whether to decrement `VarsJiBie` or set `VarsDaoJiCa=1`. `RenZhiSiJian` is the appointment date, so the value is years in the post, not 工龄 (length of service). Anyone reading the rule would think it depends on total service. I am renaming it to `iRenZhiNianXian`, which says what it is.

In the update loop, `GongGuiHouDiYiNianTiaoZheng` reads like a specific adjustment item, but it only holds `updates.GetKey(sjIndex)`. That key is cut to its first 8 characters, formatted as "yyyyMMdd" and passed to `SetSJDate`. It is a working copy of the change date for each entry, so a short name like `workSJSJ` fits. It also sits alongside the existing `work8`, which holds the value at the same index.

In `G0203`, `zhiyuanArmy` starts at 2 and is written into `u[1]` as the second lookup key for `helper.GetValue(11, ..., "金额", ...)`. It goes up by one while `emp["93工改前工资额"]` is less than the looked-up amount, then steps back by one and is looked up again. It is plainly a tier or step index in wage table 11, so `nianDuan` describes it. The second lookup key `u[1]` starts as "8" and is overwritten only inside the qualifying branch. That stays as it is.

I am doing pure renames and not touching logic. All three are locals, so nothing outside their methods can refer to them. I will still search each method body for every use, so no reference keeps the old name. The compiler would also flag any use I miss. I will not rework the loops or conditions, including the `G0203` search that counts up and then backs off one step, or the `iRenZhiNianXian>5` threshold. Those are business rules, and changing them belongs in a separate, deliberate change. Comments near these spots are worth a quick look for the old names.

Because behaviour should not change, a test only needs to confirm that outputs match for representative employees. That means cases where the years-in-post value is exactly 5 and just above it, with `RZSJ.Year` on either side of 1998, and `G0203` cases for each office/`dianji` combination in its condition. Each case should give the same `VarsJiBie`, `VarsDaoJiCa` and `emp["93工改前工资额"]` before and after the rename.